When a C001 PLU record carries an item number or product name with multibyte characters, the encoded text can be longer than its field even after truncating to 13 or 28 characters. It then spills into the following bytes of the record or fails outright. Each text must stay within its own byte field so scales receive well-formed records.

The code caps ItemNo at 13 characters and the PLU name's TypeValue at 28 characters. It then encodes the capped text with Encoding.Default and copies all of the bytes into the record at offsets 4 and 17. The cap counts characters, not bytes. Under a double-byte code page a Chinese name of 28 characters can encode to as many as 56 bytes, which overwrites whatever follows offset 17 or throws if it runs past the end of the array. My fix is to encode first and copy only Math.Min(bytes.Length, field size) bytes with Array.Copy. I keep the character cap as it is.

Converting the character cap into a byte cap up front would need encoder-specific logic, so clipping at the copy is simpler. It may cut a double-byte character in half, and I accept that for a fixed-width field. The same pattern appears in C002, C003 (ShopName), C006, C007, C008 and C020, so those need the same treatment. The long-text tests should cover C001 with PLUName[9].TypeValue at 28, plus one case per sibling, and check that the field holds the first bytes and the neighbouring bytes stay intact.